When all eight recording slots are filled and a recording is uploaded, the eighth recorded signal never reaches the chart. The upload returns only the time series plus seven data series, so whatever is assigned to the last slot is silently lost. The controller identity allows this many vectors, so users who use every slot lose data without any warning. After an upload, every configured recording parameter from slot 1 through slot 8 should appear as its own series, with the correct title and values, next to the time series at index 0.

InitiateDataSources in the data recording library builds the series list from the header fields. It always puts a "Recording Time" series at index 0, then walks the parameter description fields with `i < 8 && i < recordedDataValues.Length`. That bound stops at field 7, so field 8 is never read. A zero or unparsable field already means an unused slot with no series, so raising the limit cannot invent series for slots that are not set. The doc comment says fields 1 to 7, which matches the loop but not what the controller can record.

The fix is to make the loop inclusive of 8 and correct the comment to say 1 to 8. I am keeping the `i < recordedDataValues.Length` guard, because a shorter header must not index past the array. I could compute the bound from ControllerIdentityContainer.Instance.MaxNumberOfVectorsForRecording instead of hardcoding it. But the header layout probably has a fixed eight description fields, and the current code already uses a literal. So the smallest correct change is to fix the literal, not to tie parsing to an identity value that may differ from the layout.

On the test side, the existing test's upload sequence gives me what the new test needs: create DataUploading, subscribe to UploadingEndedEvent, Start(0), and wait up to 10 seconds. I am moving that into a private static Upload helper so both tests share it, and the existing test calls it in place of its inline code. The new test connects, then fills GenData[i] with i*10 and points RecParam[i] at CanDescription("GenData", i) for every slot the identity allows. It sends ARecLength=2 and ARecStart, then uploads.

The test should pin down that there are nine series, that series[8] is titled "AGenData[8]", and that each series i holds two samples of i*10. That last check catches any off-by-one in ordering and not only the count. A finally block resets RecParam 1 through 8 to 0 on the ControllerStandIn singleton, so the leftover configuration does not leak into other tests that share it.